When a background settings read or write for the Coldfire fails with an exception or is cancelled, the completion handlers fail too, instead of reporting that the operation did not succeed. Such failures should come back to listeners as a plain false, and settings should stay flagged as needing programming.

Today the get and set completion handlers judge success by whether e.Result is null. On a RunWorkerCompletedEventArgs, reading Result rethrows the worker's exception when Error is set, and it throws when the run was cancelled. So a faulted or cancelled worker throws inside the handler instead of raising GetColdfireSettingsCompleteEvent or SetColdfireSettingsCompleteEvent with false. I'll check Error and Cancelled first. Because the check short-circuits, Result is never read in those cases. The null test stays as the last condition, since a null Result still means failure.

The same guard applies to the NeedsProgramming reset, so a failed write leaves it true. The property refresh after a get runs unconditionally, and I leave it that way. Other completion handlers across the model and UI share the same pattern and need the same guard. Tests should cover a DoWork that throws, one that is cancelled, and one that returns null: each should report false without throwing, and a successful set should clear NeedsProgramming.